When a second company is opened after a first, the page can still hold the first company's contact data. Share and Map then use the wrong company's details if the new company's contact request fails or returns nothing. Each company page should use only its own contact data.

CompanyPage.contactFormResponse is static and shared by every page instance. GetData calls GetContactFormLight(Id) and overwrites the field only when the response was successful and its Response is non-null. On failure or an empty result the field keeps whatever an earlier page put there. The null checks after that then pass on stale data, and Share and Map probably show another company's contacts. A company opened without contact rights is the plain case of this.

The fix is to reset the field to a fresh ApiResponse at the start of GetData, before the background task runs. The success branch keeps its condition, so a failure simply leaves the field empty. I am keeping the field static and not making it per-instance, because other code reads CompanyPage.contactFormResponse directly.

The test helper OpenCompany no longer needs to reset the field by hand. The doc comment on the field should say that GetData clears it. The rights test should first open a company with KapcsolatAdatlap, wait until Response is non-null, and then open one without that right and check that the old contact data does not carry over.